At startup the battle simulation is created, but the fight has no windows and nothing draws the battlefield. Battlefield events are not wired either. A battle runs with nothing shown for it. The boot sequence should bring up the fight's windows and battlefield display so battles can be seen.

Right now Boot's start chain creates the windows, ending with wnd_poptip. It then calls AI_Single.Init(1) and builds an AI_Thread, and goes straight on to the avatar packets (tuiguan_share, core). The summary comment says Battlefield.BindEvt() is left out until it compiles. So the simulation exists, but no fight-side windows are constructed, no component renders the battlefield, and the battlefield's events are never bound. I'll add the fight windows wnd_fight, wnd_scene and wnd_hbburst right after the AI thread. Then I add MelneLor.DP_BattlefieldDraw as a component on the Boot object and call Battlefield.BindEvt(). I'll also update the summary comment to match.

Order matters. Binding events probably expects the windows and the draw component to exist already, and the AI to be set up first. That is why I place all of this after new AI_Thread() and before the avatar setup, rather than somewhere later in the chain. Whether DP_BattlefieldDraw needs avatar templates loaded first still needs a look. A test should boot the first scene and check three things: no exceptions, the three windows constructed, and a DP_BattlefieldDraw component on the Boot object.